Scanning a table code of a restaurant where no eat-in outlet is open for ordering still lets the order start, because the last group's process and outlet are kept. That order should be stopped with the "cannot be started here now" message, and the test should expect it.

The selection loop over Module.GetGroupedZoneByProcess(outletId) assigns process before it checks the type. When no group yields an open eat-in outlet, process and outlet keep whatever the last iteration left, so the later check "outlet == null || process == null" does not fire. A non-eat-in process is kept too, and so is a closed outlet. I reset process to null before the continue for non-eat-in groups, and reset outlet to null after a group whose outlets are not taken. That way the existing null check stops the order without a separate "found" flag. The only way out of the loop with values set is the break on an open outlet. The comment describing the old fall-through needs rewriting.

In the UI test, the Demo Diner Riverside table, which takes no orders at the table, used to show "Ordering is not available at this restaurant." It now reaches the null-check path, so the test should expect "The order cannot be started here now. Please try again later." The comment should say the cause is that no eat-in outlet is open.